The shared station/offset state model still sits under the old Brimeto.TELMELIX namespaces and imports, while the alignment code is moving into Brimeto.SCS900. It needs to live in and refer to Brimeto.SCS900 so that the new alignment commands can build against it.

This file holds the shared station/offset state: a horizontal offset plus either a vertical offset or a fixed elevation. Today it declares itself in Brimeto.TELMELIX.DataModel and imports TELMELIX Framework.Converter, Framework.Data, Framework.Map, Framework.Map.VectorMap, Framework.MapObject.VectorMapObject and UI. The alignment commands in Brimeto.SCS900.Site bring in Brimeto.SCS900.DataModel, and the alignment types they rely on, such as IGCAlignment, StationPoint and ShapeOffsetType, live in Brimeto.SCS900.Framework.Data. So this file has to move to the SCS900 namespace for those commands to resolve it.

I rename the namespace and swap the Converter, Data, Map and UI imports to their SCS900 counterparts. The VectorMap and VectorMapObject imports are probably not needed by this model, so I drop them rather than carry them over; I still need to check that no type here depends on them. The deflection model changes the same way in step. The main check is that the project compiles and that the alignment commands resolve this model.